The guild selecting button panel registers for and raises window events using bare numbers: 2 for the refresh registration and 80 for the panel-button click. Nobody reading the code can tell which guild event each number means, and if the meanings are ever renumbered these call sites silently break. Both should refer to the guild manager's named events instead. The behaviour should stay the same.

Right now RegisterEvent creates its event object with eEventType.WINDOW and the literal 2. It then hooks REFRESH_ALL_GUILD, REFRESH_GULID_SEARCH and REFRESH_ENJOY_SEARCH handlers keyed on UI_GuildManager's type hash. CreateEventOnClick raises a WINDOW event with the literal 80 and no dissemination, carrying clicked_panel as the param. The eEventUIGuildManager values in the handler registrations are already named, so the two bare ids stand out. UI_GuildManager has a GuildEvent enum with Refresh and ClickedSelectingPanelButton members that I will cast to int at both sites. I am leaning on that enum instead of adding local constants in this class, so sender and receiver share one definition.

The main risk is a value mismatch. I still need to check that GuildEvent.Refresh really equals 2 and ClickedSelectingPanelButton really equals 80. If either differs, registration or dispatch moves to another id and the panel stops refreshing or switching panels, with no compile error to flag it. Other places in the project that still use 2 or 80 for these events probably need the same treatment, but that needs a look. A quick check should confirm that clicking a selecting button still opens the matching panel, and that a guild refresh still reaches the three handlers.